The enemy AI scripts, the abductor among them, are hard to read and maintain. Local variables that hold a spawned or looked-up object are named `gameObject`, which hides the component's own `gameObject` property. The code also carries clutter such as `base.transform`, `Object.Instantiate`, `(0f - x)` for negation, and a bare `0.523598789f` where a 30-degree cone is meant. I want these scripts cleaned up so they read like ordinary hand-written Unity code. Gameplay must not change at all: dodge cone, movement, rotation and beam spawning all behave exactly as before.

In AbductorAI's update, the dodge loop takes `alertObjects[0]` into a local named `gameObject` and reads a `LaserAI` from it. The beam-spawning method reuses the same name for the instantiated beam. Both shadow the inherited `gameObject` property, so a later edit that means "this abductor" could quietly act on the laser or the beam instead. I'll rename them to `alertObject` and `beamObject`, and drop the redundant parentheses around the `as` casts. Because the shadowing local goes away, bare `gameObject` inside these methods will refer to the component's own object again. I need to make sure nothing below the declarations still relied on the local, and the few uses I can see are all renamed together.

The rest is meaning-preserving simplification. The threshold `0.523598789f` is π/6, so writing `Mathf.PI / 6f` states the 30-degree cone directly. Both forms round to the same float, so the comparison is unchanged. `(0f - angleDiff)` becomes `-angleDiff` and `(0f - angle)` becomes `-angle`. These are exact for finite floats and differ only in the sign of zero. In the dodge step that can't matter, since an `angleDiff` of 0 is replaced by 1 just above. In the rotation, a signed zero angle gives the same Euler rotation. `base.transform` becomes `transform` and `Object.Instantiate` becomes `Instantiate`. Inside a MonoBehaviour subclass these resolve to the same members, and an override or a `new` member isn't expected, though that still deserves a quick check.

DecoyAI has the same dodge loop and rotation line, so it should get identical edits to stay in step. BaseShipAI, BomberAI and EnemyAI get the same `transform`/`Instantiate`/`Destroy` cleanup. In BaseShipAI, the negated ternaries on the power-up weights get flipped so they read straight while keeping the 1-versus-3 result. No behaviour should shift, so a test should pin down that a laser exactly at and just beyond π/6 is still accepted or rejected as before, that rotation matches for positive, negative and zero angles, and that the beam spawns at the abductor's position with its angle.